When the extended settings of a device are fetched, four separate requests run in parallel and all report into one shared error field. Whichever finishes last decides the result, so one failed request can be hidden by a later success, and the caller wrongly thinks everything loaded. Separately, when a unit answers with an empty or malformed subnet mask or gateway, that reply is not reported as an error, and the request apparently never signals completion. Any failure among the parallel fills should be reported. A bad mask or gateway should produce an error code, and completion should still be signalled.

GetExtendedSettings queues four fills through a ParallelTaskQueue on the same HttpApiParameter object: the one that builds its request from a parameter list, FillAdvancedDstSettingsSupported, FillSlotNumber and FillAllUsers. Each one assigns the result of SendRequestAndProcessResponse directly to data.Error. The summary comment already admits that the reported error comes from whichever fill finished last. So if the DST status fill fails but the slot number fill completes after it with OK, the failure is overwritten and the caller sees success with partly missing data. This depends on timing, which makes it hard to reproduce.

The smallest fix keeps the shared field but changes the rule for writing it. A fill writes data.Error only when its own result is not ErrorCode.OK. I'll put that rule in one small static helper, KeepFailure, so the four call sites stay alike and the reason is written down in one place. I considered having each fill return its code and combining them after the queue drains. That would mean changing how the queue and GetExtendedSettings hand results back, which is more than this problem needs. A lock around the assignment would not fix anything either, because the trouble is that OK overwrites a failure, not that two writes tear. If two fills both fail, one of their codes still overwrites the other. I accept that, because either one is a real failure and the caller only needs to know that something went wrong. The change relies on data.Error starting at OK before the fills run. I still need to check where GetExtendedSettings or the parameter's constructor sets that, because a leftover error from earlier would now stick. I'll rewrite the summary comment to describe the new rule.

The second problem is in the response handler that parses mask and gateway values. Its catch handles the missing-key case: it converts args.exception and args.StatusCode into an error code and then falls through to RaiseRequestCompleted. An empty or malformed mask or gateway throws FormatException instead. That exception is not caught there, so as far as this handler goes it leaves before RaiseRequestCompleted runs. The caller then gets neither an error nor a completion. I'll add a FormatException catch that sets data.Error through ConvertHttpApiExceptionToErrorCode, this time passing the caught exception together with args.StatusCode. The existing comment says fields read before the gap keep their new values. The same now holds for a bad value: fields parsed before it stay updated while Error reports the failure. I should check what code ConvertHttpApiExceptionToErrorCode returns for a FormatException, probably a generic one.

No other call sites need to change. The fills are private and the helper stays inside this class.

Tests should make one fill fail while the others succeed and finish after it, and then assert that Error is not OK. They should also check that Error stays OK when all four succeed. For the parsing path, one test should feed an empty mask and another a malformed gateway. Each should assert that a non-OK error is set and that the completion event is still raised.